The dashboard has two catalogue-style pages, the catalogue page and the integrations page, that each filter their item cards by a search box and an active/inactive state filter. Each page carries its own copy of how an item's searchable text and enabled state are built, and of how that text is split and matched. The copies already differ in style and comments, so a fix made in one can easily be missed in the other. I want both pages to share one definition of this behaviour, so that search and state filtering always act the same on both, with no visible change for users.

Today two parts of the DashboardForm partial class do the same job in parallel. Both loop over the items and build a card with JsonItemCard. Each then computes a title part from HermesCatalogFormatter.GetDisplayTitle plus the name (or id). The two values are de-duplicated case-insensitively and joined with a space. Next comes the description, and an Active value that is true or false only when the item is a JSON object with a boolean "enabled" property, and null otherwise. Title part and description are joined with a newline and stored next to the card. A local function, applySearch on the catalogue page and ApplyIntegrationFilters on the integrations page, reads the trimmed search text and the filter's SelectedIndex. It splits each entry at its first newline and sets Visible from DesktopCatalogFilter.Matches.

Nothing is broken, but the code is duplicated. The two copies already differ in form. One slices with ranges, the other with Substring. One states its rules in comments, and the other has almost none. The integrations copy writes the enabled check without the parentheses around the ValueKind pattern. I read it as the same condition, but it is the kind of drift that turns into a real difference later. The catalogue page's comments spell out the contract, and the integrations page says it follows "the catalogue page's rule", so the two are plainly meant to agree.

My plan is two private static helpers on the form. CatalogSearchEntry takes a JsonElement and returns the searchable text and the nullable state. ApplyCatalogSearch takes the list of (Panel, string, bool?) tuples, the query and the state index, and sets visibility. Each page keeps its local function as a one-line wrapper that passes its own search box and filter. The event wiring and the initial call after the cards are added stay as they are. I pass the query and the index in as arguments rather than capturing the controls, because each page has its own controls and a shared helper can't close over either set. I keep the helpers on the form and not in DesktopCatalogFilter, because they deal with Panel cards and use the form's ReadProperty. Calling ReadProperty from a static method needs it to be static, which is probably already true but I'll confirm. I keep the newline-joined string rather than switching to separate title and subtitle fields. That would be cleaner, but it would change the tuple shape on both pages for no behaviour gain.

The edge cases I must carry over exactly are these. Only the first newline splits the text, so later newlines stay in the subtitle. Text with no newline is all title with an empty subtitle. A newline inside the display title would push the rest into the subtitle, so I keep that warning in a comment. A missing name falls back to id, then to empty. Blank title or name values are dropped before the join. A non-object item, or one whose "enabled" isn't a boolean, gets null, so the state filter can tell unknown apart from inactive.

Both pages need the same edit, with the integrations page's inline builder and filter loop replaced by calls to the helpers. I keep the catalogue page's explanatory comments and move them into the helpers, so the rules are written down once.

A test should pin down what CatalogSearchEntry returns. "Agent" with name "agent" must give "Agent" once. A missing name must fall back to id. Blank parts must drop out. A boolean "enabled" must give true or false, while a string "enabled" or a non-object item gives null. For ApplyCatalogSearch, it should check the split at the first newline only, that text without a newline counts as title only, and that the state index reaches DesktopCatalogFilter.Matches. The helpers are private, so this probably means going through the form or loosening their visibility for tests.